When a game ends in the HOME area, the end-game duration and hearts events are never sent to analytics. The timer and hearts counter are started under ids that leave out the zone, but the end-game step looks them up with the zone included, so it finds nothing running and quietly skips both events. I want the HOME end-game to report the elapsed duration and the hearts count, with the zone still appearing in the name of each event that is sent, so that per-zone game length and hearts data reach the dashboards again.

Right now the HOME branch calls SendDesignTimerEvent and SendDesignCounterEvent with a parameter array that contains both the parameter name and zoneId. Each helper runs that whole array through GetParameterName to build the id. But the start branch calls StartDesignTimerEvent and StartDesignCounterEvent with only eventParamNameDuration or eventParamNameHearts. The ids don't match, so Counter.End, and presumably the timer lookup too, returns -1, and the `!= -1` guard drops the send. The comment at the start branch already says the ids are built without the zone so the HOME branch can find them. The HOME call sites just don't do that.

I don't want to add the zone at start time. The start branch has no reason to tie the running timer to a zone, and the comment states the intent plainly. So the plan is to separate the two things: build the lookup id from the zone-free parameters, and add the zone only to the name that gets sent. Both helpers get an optional zoneId argument. The id stays GetParameterName(mainEventName, eventNameParams), and the send becomes SendDesignEvent(timerId or counterId, new string[]{zoneId}, value). The sent name should probably still come out as the old composed name with the zone on the end, but I need to check how SendDesignEvent joins its parameters to be sure. The objectives call keeps zoneId inside its array. I'm leaving it alone, but I should check whether it also relies on a start-time id.

zoneId defaults to null, so any other caller of these helpers now passes an array holding a null element. Before, those callers sent mainEventName with their own params. Now they would send the composed id plus that null entry. I need to check every other call site and confirm that SendDesignEvent skips null or empty parameters. If it doesn't, either those callers break or the helper has to drop the array when zoneId is null. The start-branch comment also loses its trailing note, even though the helpers do not enforce the id rule themselves.

A test should start a game, end it from the HOME area with a known zone, and check three things. A duration event and a hearts event are both sent. Each carries the zone in its name. The values match the elapsed time and the counter. It should also check that when no timer or counter is running, nothing is sent.